The storage upgrade popup always titles itself with the fixed "increase_space" translation followed by the next capacity. We want to reuse this popup where the heading needs different wording, so each instance should be able to choose which localized text it shows. Existing instances must keep their current title.

Today OnShow builds the heading from Language.Get("increase_space"), a space, and Items.NextSize. Because that key is hardcoded, any other context that reuses this popup shows the same wording. I could subclass the popup or pass a key into OnShow. But OnShow is also handed to each BuyItemPrefab as the refresh callback, so a parameter would be awkward. Instead I'll read the key from a per-instance locale_key field in this class and pass it to Language.Get, keeping the " " + NextSize suffix as it is. The field should default to "increase_space" so existing instances render exactly as before. An empty or unknown key probably falls back to whatever Language.Get returns for missing keys, which I still need to check.

While I'm in the loop I'll rename the local go to buyItem. The name go reads like a GameObject, but it holds a BuyItemPrefab. Its behaviour doesn't change: it still calls Init with the item, OnShow, storage and StatisticTag.SLOTBUY. A test should check that the heading uses the configured key plus NextSize, and that the default still yields the original text.